The board logic in BoardController declares its grid size through i_Max and j_Max. Yet the reverse merge loops for left/right and up/down moves start at a literal index 3. A comment above the constants warns that they must stay 4, so changing the board size would quietly break merging. The class also has small readability problems: an unclear local name in the random card placement and a stray double semicolon. The board logic should respect whatever size the constants declare, so the comment can go.

Today the merge pass for horizontal moves (dir_type -1 or 1) walks j down from 3 to 1, comparing board_data[i,j] with board_data[i,j-1]. The vertical pass (dir_type -2 or 2) walks i down from 3 the same way. Every other loop uses i_Max and j_Max. So with a larger board these two passes skip the extra trailing column or row. With a smaller board they index past the end. That is why the summary comment warns that both sizes must stay 4. The fix is to start these loops at j_Max-1 and i_Max-1. Behaviour at size 4 stays the same, and the warning comment can be deleted because it would no longer be true.

I considered simply fixing the comment or asserting the size at startup. But the loops already sit next to code written against the constants, and bounding them the same way is the smaller and more honest change. The lower bound of 0 and the j-1 / i-1 neighbour access stay as they are, so the first index is still never compared against a negative index. Other hard-coded 3s elsewhere in the partial class, or in other parts of it, still need a look. The removed comment only says "some loops".

While here, I rename abceli in putNewCard to roll, since it holds the Random.Range(0,9) result deciding between a 2 and a 1. I also drop the extra semicolon in cleanIsMergeFlag. A test should pin down that with the default size a move still merges adjacent equal cards in the last column and the last row. Ideally it would also check that at a different board size the outermost column and row merge without index errors.